When a distributor's sales page posts a second consigned book, the test does not confirm that it is declared at that book's own table price. Per-edition pricing needs coverage so a page that reuses the first book's price is caught.

The existing test posts a sale for the first edition through the page and checks the distributor commission booked on the sale's journal entry. It says nothing about what happens when the same page then handles a different edition. A price carried over from the first sale, or a net figure taken from the wrong table, would go unnoticed. I extend the same test rather than writing a new one, because the interesting case is the second post on a page that already holds state.

I deliver ED-002 to D01 on consignment into WH-MAIN at 50 units and post 20 of it through the same page. I then assert together that page.Error is null, the price text reads "90", 30 remain consigned for Book2, and the last document's Net is 1,800. That net is 20 times 90, which ties the quantity to the edition's own price.